In the summary and media report export path (print_mode 1 or 7), the local variable holding the temporary JPEG location is called pdfPath, but it points to "namename.jpeg" in TMP. The actual PDF goes to a separate outPath. Anyone reading or maintaining this block can easily confuse the two and, for example, delete or write the wrong file. The variable should be named for what it holds. The exported reports must behave exactly as they do today.

In this branch, the code builds two fixed paths under the TMP environment variable. One is a JPEG snapshot, "namename.jpeg". The other is the output PDF, either ELVELIA_Report_Summary.pdf or ELVELIA_Report_Details.pdf depending on print_mode. Both are deleted if present, because the same paths are reused on every send. The JPEG is then written from a resized copy of memoryImage: 1614x2298 with an A4 page, or 1660x2160 with a Letter page. It is loaded back with XImage.FromFile and centred on the page. The variable holding the JPEG path is named pdfPath even though it never refers to a PDF, and it sits right next to outPath, which does.

I'll rename it to imagePath, a plain local rename. Every use stays in this block: the existence check and delete, the two Save calls, and the FromFile call. No value, order or behaviour changes. I'm not renaming the file "namename.jpeg" itself. Its name is unclear, but changing it would touch the file on disk, and the point here is readability. The same goes for pdfimg, which is really a bitmap. I leave it alone to keep this change narrow, though it could be a later cleanup.

Nothing outside this method should reference the local, so no other code needs updating. It still needs a compile to confirm I caught every occurrence. A test would be a smoke check with print_mode 1 and 7 on both page sizes. It should confirm the JPEG is still written to TMP, and that the PDF appears at the expected outPath with the image centred.